Applying a tavern slot, and the three other handlers in this class that read the same custom save data, fails with an InvalidCastException whenever real save data is passed instead of null. The stored value is a flat nine-value tuple (three strings, three ints, two bools and a Color), but these methods expect the last bool and the Color grouped together. Saved slots should load without crashing.

Each of the four methods does the same thing today. A null customSaveData falls back to defaultData. Anything else is unboxed as (string, string, string, int, int, int, bool, (bool, Color)), an eight-element tuple whose last item is a nested pair. In C#, a flat nine-element tuple is stored as a seven-item ValueTuple whose rest field is ValueTuple<bool, Color>. The nested eight-element form is stored as a seven-item ValueTuple whose rest field is ValueTuple<ValueTuple<bool, Color>>. These are different runtime types, so unboxing a flat nine-tuple as the nested form throws. The data is probably built in the flat shape elsewhere, and the casts are out of step with it.

I'll change all four casts to the flat (string, string, string, int, int, int, bool, bool, Color) and fix the comment in ApplyTavernSlot to say 9-tuple. I won't change the producer to match the old nested shape, because the flat form is simpler to read from. The fields that follow the cast use Item2 through Item4, and those positions stay the same. Any later reads of Item8.Item1 or Item8.Item2 still need a look: after the change they are Item8 and Item9. I also need to confirm that defaultData has the flat type. A test should box a flat nine-tuple, pass it to each method without an exception, and check that null still falls back to defaultData.